The common model classes for cartridges still refer to the shared update-mode, colorant-color, tracing and numeric-helper types by their old "Scp" names. Those shared types are moving to the Lantavo product prefix across the common library, and this file has to follow. Otherwise the model layer stays tied to names that are being retired and may stop building. Cartridge color, level and state should behave exactly as before: same default update mode, same merge and reset rules, same tolerance when comparing levels, and the same serialized output. Only the type names they depend on should change.

The cartridge model in this file has several classes. ScpCartridgeColor, ScpCartridgeLevel and ScpCartridgeState each keep a private `_updateMode` typed as ScpUpdateMode. Each constructor sets it to ScpUpdateMode.Bidi, and each exposes it through an UpdateMode property marked with XmlAttribute, DefaultValue(ScpUpdateMode.Bidi) and DataMember. The Merge and ResetContent methods take an ScpUpdateMode and act only when it matches the instance's own mode. The color class also holds an ScpColorantColor. The level class logs callback failures through ScpTracer.TraceException and compares Capacity and Level with ScpNewToolsPortable.AlmostEquals at a tolerance of 0.001.

The shared types are being renamed to the Lantavo prefix across the common library. The printer state, hardware product info, finishing device state and OpenAPI system version classes are all being moved to LantavoUpdateMode, and the printer state also to LantavoTracer, in the same sweep. This file has to switch every one of those references: field types, constructor defaults, attribute arguments, property types, method parameters, the tracer call and the AlmostEquals calls. A partial switch would leave the Merge signatures mismatched with what callers pass in. The cartridge-specific types keep their Scp names because they are not part of this rename: ScpCartridgeErrors, ScpCartridgeWarnings, ScpCartridgeUnit, ScpColorantTypes and ScpColorantDisplayColor.

One spot needs more than a rename. ScpCartridgeState defines the constants ScpCartridgeErrorsNone and ScpCartridgeWarningsNone by pointing at same-named members of the two flag enums, and ResetContent assigns those enum members directly. The enums are probably getting their member names cleaned up in the same sweep, so I'd rather not depend on a "None" member by name. I'll define the constants as a cast of zero and have ResetContent assign the class constants. That keeps the meaning "no errors, no warnings" in one place. It also relies on zero being the empty value of those flags enums, which I should confirm in their definitions. Adding an alias member to the enums would also work, but it would carry the old naming forward, and that is what this cleanup is trying to remove.

Serialization is the main risk. XmlSerializer writes enum attribute values by member name. As long as LantavoUpdateMode still has a member called Bidi with the same underlying values, the XML stays the same, and DefaultValue still leaves out the attribute when the mode is Bidi. DataContract serialization is different. It may take the enum's type name into its contract name unless the enum declares an explicit DataContract name. I need to check how LantavoUpdateMode is annotated before calling the wire format unchanged.

Beyond this file, every caller that passes an update mode into Merge or ResetContent, or reads UpdateMode, has to use the new type name. Anything that switches on these values or persists them needs a look too. The tracer and the tools helper must already exist under their new names, with the same TraceException and AlmostEquals signatures.

Tests should pin down the behavior that must not move. A freshly built color, level or state object reports Bidi. Serializing one with the default mode leaves out the UpdateMode attribute, and a non-default mode round-trips by name. Merge copies values only when the passed mode equals the instance mode, and ResetContent on a state clears errors and warnings to zero only in that case. Level equality still treats values within 0.001 as equal and values further apart as different.